When the server announces the free abyss tower event, starting a floor from the abyss tower ready screen should open the battle without using up any keys. Today players can reach the first floor and start it during the event, but the client (and what the player sees in their key count) does not reflect that the event makes entry free. The outcome wanted is that, with the event active, starting floor one opens the battle and leaves the key count unchanged both on the server account and in the client's user data, so the event actually behaves as advertised.

The test suite already signs in through a server fixture, reaches abyss tower floors, and checks that clears and rewards land on both the server account and the client user state. What it lacks is any case where the server's event list includes FREE_AT. The handler can probably be told which events to report, so I can drive the client into the event state without touching real data. Today I expect the client either charges keys regardless of the event, or decrements User.Key locally before the server reply. Either way the two key counts drift from the free-entry promise. The fix belongs in whatever path AbyssTowerReadyUI.Click_Start runs through when it checks and spends keys. It still needs a look at whether the server handler also deducts.

I would rather read the event flag where the start happens than hide or alter the key cost label only, because a display-only change would still spend keys. Skipping the key check entirely when the event is on also matters. A player with too few keys should still be able to start. The test's account is signed in at GameInfoTable.ABYSS_TOWER_LIMIT, presumably so the tower is unlocked, and I may need to confirm the fixture's handler supports an Events list at all.

The test should walk the real UI path: main menu dungeon button, dungeon select, the abyss tower UI, then the AT_Floor whose lbFloorNum label reads "1". It fills slots with every owned card, presses start, and waits for BattleUI. It then asserts that account.Key and User.Key both equal the count taken before starting. Checking both sides pins down server and client agreement, not just one.